The area personale service client always connects to one fixed address that is written into its endpoint lookup. Each build configuration needs its own address, like the assistance service already has, so that test and production builds reach the right server without code edits.

Right now GetEndpointAddress returns an EndpointAddress built from a literal string when it is asked for BasicHttpBinding_IAreaPersonaleProxy. It throws InvalidOperationException for any other configuration. Because that address is inside the client code, every environment talks to the same host. The per-environment Configuration objects in MyTravelApp.Models cannot influence it, even though they already carry ElmeliaAssistanceUrl. I want the address to come from MyTravelApp.Models.Configuration.Get().AreaPersonaleUrl. That way this service follows the same pattern as the assistance URL. I am not adding a constructor argument, because callers would then have to pass the URL around everywhere.

The Configuration class needs the new AreaPersonaleUrl property, and each environment block has to set it. For now every block uses the current address, so behaviour stays the same. The throw for unknown endpoints stays as it is. Probably a test should check that the endpoint address matches the configured value in each environment, and that a configuration left without the property fails clearly rather than producing a null URI.